ClsOneTS still names its "Invalid TS Mode" exception through the Common qualifier. That name no longer matches where ClsSydatixException is reached from, so the class should refer to it in the same plain way as the rest of the project and keep building.

In the field-loading routine of ClsOneTS, two places throw ClsSydatixException(False, "Invalid TS Mode"). The first rejects the FXH quotes model after the intraday branch. The second is the fallback after the EFA and REFA loaders. Both spell the type as Common.ClsSydatixException. The exception now seems to be reachable without that prefix, probably through the project's root namespace or imports, so the qualified form no longer fits and may not resolve at all.

I only drop the qualifier. I keep the arguments, the message text and the position of each throw, so FXH is still rejected only after the intraday branch, and QuotesMultiTable is still set to 2 before the loaders. I could add an import alias instead, but the plain name is simpler and matches how the rest of the project refers to it. Other files may still use the Common prefix and need a look. A test should check that an FXH or unknown model still raises this exception with "Invalid TS Mode".